Saving or loading metadata with the document's own file name reads and writes that exact path, so it can overwrite the document itself. Metadata should always live in a companion .xml file with the same base name, so documents and their metadata never collide.

Right now SaveMetaData writes the metadata string straight to whatever fileName it is given, and the metadata loader reads from that same path. If a caller passes the document's path, say a .tx file, the ASCII metadata overwrites the document, and loading then tries to parse document content as metadata. I want one rule: the metadata file is the given name with its extension changed to .xml. A small private static helper wrapping Path.ChangeExtension keeps save and load in agreement. A name already ending in .xml maps to itself, so callers that pass a metadata path still work, and a document name maps to its companion file.

I prefer this to checking extensions at each caller because both paths go through one place. An edge case is a name with no extension, which simply gains .xml. The IOException catch on load stays as it is. A test should save with a .xml meta path and reload it, and check that a document name resolves to its .xml companion. Callers that pass non-.xml metadata names probably need a look, because they will now read and write a different file.